In the repository method that works out which sites a web user can reach, the query of the user's depot ids stores them in a variable named `depots` and names its lambda parameter `details`. Both names are misleading. The query should be renamed so it reads clearly, as part of a wider cleanup of names across the repositories, without changing behaviour.

The method loads the WebUser, throws EntityNotFoundException if it is missing, and then builds a deferred query over AxDepotWebUsers filtered by WebUserID that selects DepotID. It stores that query as `depots` with a lambda parameter called `details`. The outer Sites query then uses it for two Contains checks, one on site.DepotID.Value and one on site.Customer.DepotID.Value. There is also the showAllDepots fallback for sites that have no depot of their own and no customer depot. The name `depots` suggests entities, but the query only yields ids. `details` says nothing about the row type.

I'll rename the variable to `depotIds` and the parameter to `axDepotWebUser`. That matches how other repositories name these lambdas. The two Contains calls have to follow the rename. The query shape, the filters and the null handling all stay as they are, so linq2db should produce the same SQL. No new test is needed. The existing tests for site lookup by depot, by customer depot and by the show-all fallback should still pass unchanged.